The calendar drawing and printing code is cluttered with redundant steps. Values that are already whole numbers are pushed through numeric conversions. Variables get a placeholder value and are overwritten on the next line. One rendering setting is assigned twice in a row. Similar code appears in the preview, save and print paths. This noise makes it hard to see which conversions actually matter, such as rounding fractional page sizes. That slows down anyone trying to follow the layout math. The code should read plainly, with no change at all in what is drawn, saved or printed.

In the print-preview path, `haikeiprint` is built at `Convert.ToInt16(210 * 3.78)` by `Convert.ToInt16(297 * 3.78)` pixels. Then `gp.TextRenderingHint` is set to `ClearTypeGridFit` twice in a row. `gx` and `gy` are declared as 0 and then assigned `printRect.X` and `printRect.Y` on the following lines. The holiday code `祝日` is declared as byte 255 and immediately overwritten by `shukujituhantei(nen, tuki, hiduke[num])`. That pattern occurs both in the desktop loop and in the later drawing loop. None of these placeholder values is ever read, so none of them affects output.

The numeric conversions are the other noise. `Convert.ToInt16(210 * 2)` and `Convert.ToInt16(297 * 2)` are integer constant expressions of 420 and 594. They are used for `pictureBox1.Width`, `pictureBox1.Height`, the `Bitmap a` and the white fill. Converting them to short and back to int is pointless. `(float)trackBar2.Value` is an explicit cast where the implicit int-to-float conversion does the same thing. The brush colour `Color.FromArgb(Convert.ToInt16(alpha), Color.White)` works only because short widens back to int. Since `alpha` already goes into the int overload, the round trip adds nothing. I want these to read as what they are.

I am not removing every `Convert.ToInt16` in sight, and that choice is deliberate. Where the input is fractional, the conversion rounds, and removing it would change behaviour or fail to compile. The bitmap size `210 * 3.78` is one such case, and so are `Convert.ToInt16(left)` and `Convert.ToInt16(top)` in the FillRectangle call. The same holds for `Convert.ToInt16(list[9])`, which parses a string. Those stay. The rule I'm applying is this: drop a conversion only when the source is already an exact integer or already the target type. Collapse declare-then-assign only when nothing reads the first value.

On edge cases, the one worth thinking about is `alpha`. Without the short conversion, an out-of-range value no longer hits an overflow in `Convert.ToInt16`. It goes straight to `FromArgb`, which rejects anything outside 0–255 anyway. Valid values produce the same colour, and invalid ones still fail; only values beyond the short range now fail with a different exception type. I should check how `alpha` is computed so I know it lands in range. For `祝日`, I need `shukujituhantei` to return a byte, or something implicitly convertible to byte. The existing assignment already depends on that, so initialising from the call changes nothing there.

The same cleanup belongs everywhere this pattern recurs, so the code stays consistent. That includes the save-to-file path with its `printRect` sizing and `printRectX`/`printRectY`. It includes the on-screen panel sizing with `x`, `y` and the font sizes, and the `pd_PrintPage` handler. It also covers the holiday loops in each of those places and the `imgw`/`imgh` and `ratio` computations. Each edit there follows the same rule, and each conversion that rounds a real fraction is left alone.

A test should compare the outputs before and after for a fixed month, background image, ratio and listBox item set. It should check that the preview bitmap, the saved A4 bitmap and the printed page image match pixel for pixel. It should also check that `pictureBox1` ends at 420 by 594 in the borderless mode. Holidays and the today marker should get the same circle and text colours, and a semi-transparent label background should keep the same alpha.